This joint class holds no connector location code the way other joints such as SinglePlateJoint do. It also gives no direct view of the opposite (left) beam's flange position. Code working across joint types cannot read or set either one uniformly. Both should be available on the joint.

Right now this joint exposes DistanceBetweenFlanges by passing through to Connector. Getting the left beam's flange position means calling GetBeamLeft().BeamFlangePosition directly. There is no Location at all, while SinglePlateJoint holds a Location code. A sibling joint elsewhere is getting a Location property in the same form, so the joints should line up. I'll add a plain auto-property int Location, the same shape as on SinglePlateJoint. I won't derive it from geometry, because the other joints just store it as data. LeftBeamFlangePosition will be a read-only pass-through to GetBeamLeft(), in the same style as DistanceBetweenFlanges.

The doc comment says the BeamFlangePosition setter keeps the left beam equal to the right one. I should check that the setter really does this before I state it. A getter with no setter avoids a second path that could let the two beams drift apart. If GetBeamLeft() can return null before the members are set up, the getter will throw, and I need to look into that. A test should check that setting BeamFlangePosition shows up in LeftBeamFlangePosition. It should also check that Location round-trips and starts at zero. Serialization or copy code may need to carry Location; that still needs a look.